The word "briridor" turns up across the codebase where "linha" (a line) is meant. In this file it is in the comments and XML doc summaries of the billing calculation: the divergences, the per-line FCP and IBS sums, the override application, the CFOP/nature discard rule and the output readers. Elsewhere it is part of identifiers such as the grid wrap options. It is not a word, so anyone reading the fiscal calculation is left guessing what it refers to. Every occurrence should read "linha" (or "Linha"), and the code should behave exactly as it does now.

In this file, "briridor" appears only in comments and `<summary>` text. Two examples: the summary of `Divergencias` says the differences are "por briridor e imposto", and the comment above the `ICMS_vBCFCP`/`ICMS_vFCP` sums says "somados por briridor". The same word is in the notes on the IPI devolution fields, on applying the informed overrides, on the CFOP paired with `CFOP_Natureza_Informada`, on `_Descartar_Informados_Iguais`, on `_Fixar` and on `Valor_Campo`. The surrounding code makes the intended meaning plain. The sums run over `lstLinhas`, and the English comments talk about "the line's informed nature" and "document-level apportionment sees all lines". Each of these spots refers to a document line (an `Item_Nota`), so the right word is "linha".

What is broken is readability, not behaviour. "Briridor" is not a word, and it is unclear how it got here. In the CFOP rule ("CFOP igual + natureza divergente = CFOP da briridor salvo"), the nonsense word is exactly where a reader needs to know whose CFOP is kept. With "linha" it reads correctly: the line's own CFOP is kept when the suggested nature differs from the one informed on that line.

The word is not confined to this file. The grid options `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` are set on `ExtGridView.GridView_Atributos` in at least two screens. The fiscal map detail builds its rows through a helper named `_Briridor`. The export loop accumulates each CSV row in a local called `briridor`. The filial/tipo-movimento loader names its `DataRow` `objBriridor`. I want a single consistent rename to "linha"/"Linha" everywhere, not a fix to this file alone, because a partial cleanup would leave the word behind in names people actually call.

In this file the edit is purely textual, inside comments and doc summaries. No identifier, string literal or branch changes, so the two-pass calculation, the override discard and the totals stay exactly as they are. In the other files the rename touches member names. Renaming the `GridView_Atributos` properties means the class that declares them has to change together with every object initializer that sets them. I still need to look for any other caller, for example through reflection or designer files. The local and private renames (`_Briridor`, `briridor`, `objBriridor`) are contained within their methods or classes.

I have to avoid over-matching. Many names already contain "Linha" legitimately, such as `lstLinhas`, `Exibir_Linhas_Horizontais`, `Exibir_Linhas_Verticais` and `Exibir_Linhas_Zebradas`, and those must not change. The replacement has to preserve case, so "Briridor" becomes "Linha" and "briridor" becomes "linha". I also need to check that none of the new names collides with an existing member, for instance that there is no `_Linha` already in the fiscal map class and no `linha` local already in scope in the export loop. User-visible string literals should be checked separately, because changing them would alter screen or file content, which this cleanup does not intend.

For verification, the solution has to build with every renamed member resolved. A case-insensitive search for "briridor" should come back empty. Because this file's logic is unchanged, any existing tests on the calculation (suggested versus informed values, divergences, the CFOP/nature discard, the FCP and IBS totals) should pass unchanged. A quick look at the two grid screens should show the same header wrapping as before, since only the property names differ.